The change detection for watched entities picks the wrong things. The check queries that look for new or changed involvements compare the watched employee project-data IDs against the involvement's own primary key instead of the employee reference, so real changes go unnoticed and unrelated rows can trigger a refresh. The set of watched projects built from watched companies is also drawn from employee records rather than company records, so projects where a watched company takes part without a matching employee record are missed. Watchers should see updates for exactly the employees, companies and projects they follow.

Two of the check queries read the latest creation, modification and deletion dates across involvements, task items and watch items. Both filter InvolvedEntities with InvolvedEntityID IN({0}), alongside DueDateIsToBe >= '{1}' and a status type outside 4 and 6. The list that fills {0} is probably built from watched employee project-data IDs, though I still need to confirm that at the string.Format call. If it is, the filter compares values from one ID space against the primary key of a different table. Any overlap is a coincidence. Changes for a watched employee are missed, and an unrelated involvement whose key happens to equal one of those IDs looks like a change.

The fix is to filter on InvolvedEntities.EmployeeProjectDataID, the column that links an involvement to an employee's project data. I will make the same correction in both variants: the one that reads real ModDate and Deletiondate from involvements, and the one that selects NULL for them. They should differ only in which columns they report, not in which rows they look at. The other option would be to change the caller to pass involvement IDs. That means resolving involvements first, and the list would go stale as soon as someone adds a new involvement. Filtering on the link column picks up new rows without extra work.

In the block that builds _watchedProjectIdsByAddressess, the first query correctly pulls ProjectID from EmployeeProjectData for watched employee PD IDs. The UnionWith that follows is meant to add projects for watched companies. It queries EmployeeProjectData too, but filters on CompanyProjectDataID. It compiles, so EmployeeProjectData evidently has a CompanyProjectDataID property, probably the employer's company record within a project. As written it only finds projects where some employee of the watched company also has a row, and it misses projects where the company is involved with no employees attached. Switching the source to aContext.CompanyProjectData means the filter hits that table's own key and returns the company's ProjectID directly. The where and select clauses stay the same.

Edge cases: the IN list must not be empty, because IN() is invalid SQL. I should check whether the caller already guards against that. Its contents do not change meaning here, only the column they are compared against. EmployeeProjectDataID on InvolvedEntities may be nullable for company-only involvements. That is fine, since those rows simply won't match a list of employee IDs. They would only matter if the company side is supposed to be checked in these queries too, and I should confirm that with the other branches of the check. The HashSet still removes duplicate project IDs after the union.

A test should create an involvement whose InvolvedEntityID equals a watched employee PD ID but whose EmployeeProjectDataID points elsewhere. It should assert that no change is reported, and that a change is reported when the employee link matches. A second test should watch a company involved in a project with no employees and assert that the project ID lands in _watchedProjectIdsByAddressess.